The announcement button's handling of track occupation tests the direction against a value that no longer matches how the project names "no particular direction". Across the codebase that value is now called Neutral. The button should use the same meaning so it compiles again and still announces trains correctly.

In track_OnOccupy, when the button is in NormalState, it queues an Announcement and switches to AnnouncingState if its Direction either covers both ways or equals the DirectionFlag of the occupied track's BlockSection. The "both" case is written as Direction.Both. Other files now compare against Direction.Neutral where they used Direction.None or Direction.Unable, and the route and signal code treats Neutral as the "any direction is acceptable" value. So I change the wildcard test here to Direction.Neutral and keep the equality branch as it is. I also drop the unused Trigger alias for Common.Trigger.SimTrigger, since nothing in this file seems to need it.

I still need to check how the button's Direction is set when a layout is loaded. Any stored value that used to mean "both" has to map to Neutral, or the button will stop announcing trains coming from either side. A test should pin both cases. A button set to Neutral must announce an occupation from either direction. A button set to Left must ignore a section flagged Right.